Pasting a value into a grid column of type Int64 goes through the int path. Numbers beyond the 32-bit range fail to parse or come out wrong, and a long value on the clipboard is not accepted. Pasting into long columns should keep full 64-bit values.

In the paste handling, GetCellDataType returns the column's TypeCode, and Int16, Int32 and Int64 share a single case. That case declares an int intValue, casts cellValue when it is an int, and otherwise presumably parses the text as an int. So a long field can never take anything outside the int range, and a boxed long source value is not recognised by the `is int` check. I am giving Int64 its own case built around a long. It accepts an int or a long directly through Convert.ToInt64, falls back to long.TryParse on the string form, and then applies CanConstrainValue and ConstrainValue before setting cell.Value.

This relies on a ConstrainValue overload for long existing, or on the call resolving sensibly. I need to check that, or add one, so min/max constraints still apply. Int16 and Int32 keep the existing path. A test should paste values such as Int64.MaxValue, a negative value beyond the int range, a boxed long and non-numeric text into an Int64 column, and confirm constrained columns still clamp.